Moving a test down in the program editor can reattach an error code to the wrong test. When the selected test has an error code and the test just below it has none, the code of the next coded test further down the list also has its test number lowered by one. It ends up on a test it was never given, and that wrong mapping is saved with the program. Moving a test should change only its own code and the code of the test it swaps places with. This applies to the general, audit and diagnostic test lists alike.

The move-down handler walks the list of error colour codes for the selected test list. The entry at FoundTestColorCodeIndex belongs to the selected test and follows it down. The entry right after it, at FoundTestColorCodeIndex + 1, has its TestNumber lowered by one. The comment there says this is because its test moves up into the selected test's old slot. That only holds if the next entry really belongs to TestNumber + 1. The code list probably holds only coded tests, in test-number order, so when the neighbour below has no code, the next entry is some test further down. Its number still drops, and it lands on the wrong test.

The narrowest fix is to keep the position check and also require that this entry's TestNumber equals TestNumber + 1. Only the swap partner moves, and an uncoded neighbour leaves everything else alone. I could instead search the whole list for TestNumber + 1. But if the list is ordered, as the index-plus-one logic already assumes, the partner can only be that adjacent entry. The same branch exists for lbxTestsTakenGeneral, lbxTestsTakenAudit and lbxTestsTakenDiagnostic, with their own colour-code lists, so all three need the same guard.

The test uses the general list with four tests, where the second has no code. It moves the third test up and checks that its code becomes 2 while test 4 keeps 4. Then it moves that test back down past the uncoded neighbour, which is the failing case: E3 must return to 3 and E4 must stay on 4. Finally it sets a code on row 1. The first Save happens before any colour is picked. The expected "[Error Codes]" section contains a single entry for test 2, holding both the picked colour and the typed code, slotted in order among the others.